The clash palette control keeps its event subscribers and state in private fields whose names have nothing to do with what they hold. OnViewToggleChanged stores listeners in a field called "focused", OnStatusChanged in one called "refreshed", and the viewport height and width boxes are named Clearance and Tolerance. Several comments exist only to warn that renaming one side silently drops listeners. I want every backing field and control name to match the event or value it serves, so the code reads plainly. Behaviour must stay exactly as it is.

The ClashPaletteGui partial class declares its public events with explicit add and remove accessors over private delegate fields. Many of those fields are misnamed. OnResolveClashesClicked writes to onClashPropertyCheckedHandler, OnSelectConfigurationClicked to onClashPropertyUncheckedHandler, and OnOperationChanged to onClashPropertyClearedHandler. OnVisibilityChanged writes to onControlActivatedHandler, OnViewResetClicked to onClashPropertySortedHandler, and the two xref events to the "Filtered" and "Grouped" handlers. The viewport height and width change handlers raise onClashPropertiesCopiedHandler and onClashPropertiesMovedHandler, and they read ClearanceUpDown and ToleranceUpDown.

The names give no clue to what each field carries. Anyone reading the code that raises an event has to trace back to the accessor to find out which public event a field feeds. The comments above several accessors exist only to explain these mismatches. That kind of trap makes it easy to wire a new raise site to the wrong field.

The fix is a straight rename: each backing field takes the name of its event. OnViewToggleChanged gets viewToggleChangedHandler, OnStatusChanged gets statusChangedHandler, OnXrefRequestLoadStatus gets xrefRequestLoadStatusHandler, and the same pattern holds for the rest. I could have replaced the accessors with field-like events, but the backing fields are used elsewhere. ClashPaletteGui_OnXrefRequestLoadStatus null-checks and invokes its field directly, and the SingleViewport branch checks the view-toggle field. A rename keeps every one of those call sites and the detach and re-attach around the xref relay exactly as they are. Once the names match, the warning comments say nothing useful, so I drop them.

I also rename some state fields. toleranceValue and clearanceValue become viewportHeight and viewportWidth. The controls pair Clearance with height and Tolerance with width, so I have to check every use of the old fields to decide which name each one takes, not just follow the order they are declared in. I rename lastWarningMessage to clashReportRootLocation and isResultsLoaded to isOpening. Those names only make sense if the fields really hold a report root path and an "open in progress" flag, so I need to confirm that from their uses before settling on them.

Renaming ClearanceUpDown and ToleranceUpDown to ViewportHeightUpDown and ViewportWidthUpDown probably means changing their x:Name values in the markup too. Otherwise the generated fields and the code-behind will disagree. The private delegate fields have no outside callers, so the compiler should catch any reference I miss in the other partial files. The markup names and any string-based lookups are worth checking by hand.

Behaviour must stay the same, including the odd edge cases. A height or width of exactly 0 raises nothing, while a null value still raises with Value null. OnXrefRequestLoadStatus still does nothing when no host has subscribed. A test should subscribe to each public event and trigger its source, then assert that the handler runs once with the expected arguments. That covers toggling SingleViewport, setting the viewport height and width to 0, to null and to a positive value, and the xref load request and loaded-changed paths. It should also check that unsubscribing really stops delivery.